Entering non-numeric text in the tube ready time field currently throws an exception from the conversion instead of giving a friendly message. Invalid text should be rejected with the same out-of-range message the form already uses, so a typo doesn't crash or break the settings dialog.

Right now the handler checks that txtTubeReadyTime.Text is not empty, then calls Convert.ToSingle on it and casts to int. Convert.ToSingle throws on text it cannot parse, so something like "abc" or "12x" surfaces as an unhandled FormatException rather than a message box. The later range check for 0 to 10000 never gets a chance to run. I'll switch to float.TryParse. It keeps the current-culture behaviour the comment describes, and on failure it shows the existing "The tube ready time is error, the value is 0 ~ 10000ms!" message and returns. Wrapping Convert.ToSingle in a try/catch would also work, but TryParse is the idiomatic, cheaper check.

The truncating cast stays, so 250.9 still becomes 250. The range check after it is unchanged. One thing still needs a look: float.TryParse may accept NaN or infinity text in some cultures, and casting those to int is undefined-ish, so it is worth confirming how they behave. Tests should cover non-numeric input showing the message, "250.9" giving 250, and the 0 and 10000 bounds being accepted.